The two-line comment above the screensaver handling, where the splash window is messaged, runs past the line width the other comments keep to. It should be rewrapped to fit, with its wording unchanged, so the block reads consistently and stops showing up as an over-long line.

The comment explains that SystemParametersInfo with SPI_GETSCREENSAVEACTIVE reads the current screensaver state into screenSaverWasActive. It also says the screensaver is switched off with SPI_SETSCREENSAVEACTIVE only when it was on, so screenSaverWasActive keeps the prior state. That explanation is accurate and useful. The only problem is that its first line is noticeably longer than the rest of the file's comments. I'm doing the same rewrap across several files, such as the playback-shortcut comment, the drag-source comment in PlaylistGDI_MouseDown and the cover-cache comments, so this one should match them.

I'll keep every word and simply move the break earlier, so "only when it was on" starts the second line. Rephrasing would risk blurring the point about the prior state being preserved. No code changes: the SystemParametersInfo calls, the screenSaverWasActive condition and the splash SendMessage all stay exactly as they are. Since behaviour is untouched, there is nothing to test beyond the file still compiling and the comment staying within the width the other rewrapped comments use.